Several service wrapper methods ignore or misroute their arguments. Muting video during a call mutes outgoing audio instead. The local preview mute icon always goes to the people camera, whatever capture source the caller names. Clearing call records never honours the caller's request to wait for completion. Each method should do what its name and parameters say.

Three thin pass-through methods in this service class drop or replace what the caller hands them. SetVideoMute logs the flag and then calls mXYSDK.mute with MEDIA_MUTE_TYPE_AUDIO_SEND, so toggling video mutes the microphone and the camera keeps sending. ShowLocalPreviewMuteIcon takes an ordinal but always passes VIDEO_CAPTURE_ORDINAL_PEOPLE_CMAERA to mNativeMedia, so a content or second camera preview never gets the icon. dbClearAllCallRecordInfo takes waitDone, default false, but hard-codes false to mDbMgr.clearAllCallRecordInfo. All three look like copy-paste slips. The fix is to use MEDIA_MUTE_TYPE_VIDEO_SEND and forward ordinal and waitDone unchanged. I am not adding checks or new overloads.

Callers that passed true for waitDone will now block until the clear finishes. I should check whether any of them run on the UI thread, and whether anything came to rely on audio being muted from the video toggle. Tests should check that SetVideoMute sends the video-send mute type and that the ordinal and waitDone reach the lower layers as given. Separately, the proxy log output in the types file now masks mProxyAuthMode.